Converting a native SAFEARRAY of unsigned 64-bit integers (VT_UI8) into a managed array fails or yields no usable result. Signed 64-bit arrays work. Callers that receive VT_UI8 data from the engine need a correct ulong[] back, with every element's bits intact.

In the VT_UI8 branch the marshaler calls CreateManagedArray<long, ulong> with copylongfrom as the reader and a null Converter<long, ulong>. The VT_I8, VT_R4 and similar branches also pass null, but there the source and target types match, so null probably means no conversion is needed. For VT_UI8 the data is read as long and has to end up as ulong. With a null converter there is nothing to turn each element into the target type, so the branch probably throws or produces a wrong array. That type mismatch is the cause.

I could add a separate ulong copy routine, but the existing long reader already gets the bits. A lambda that does an unchecked-style (ulong)t cast keeps the exact bit pattern, so values above long.MaxValue, which are negative as long, come back correctly. A test should marshal a VT_UI8 array that holds 0, a mid value and ulong.MaxValue, and check both the result type and each element. It should also cover a multi-dimensional case, since lengths are passed through.